The 3D viewer's mathematics is moving onto Silk.NET.Maths double-precision matrices. The boxed instance matrix must keep transforming points the same way as before. The full matrix applies, translation included, so instanced geometry still lands where it should.

Today `BoxedDInstanceMatrix.Transform3D` calls `DVector3.TransformCoordinate` with both the vector and `Value.Matrix` passed by `ref`. With the move to Silk.NET.Maths, the matrix behind `Value.Matrix` is probably now a `Matrix4X4<double>`. The coordinate-transform helper probably takes its arguments as `in` parameters, so the `ref` call no longer matches. Passing by `in` keeps the large double matrix from being copied on every call. It also does not need a writable reference to a field reached through `Value`. Copying the matrix into a local just to satisfy `ref` would work, but it adds a copy for no gain. The file needs the Silk.NET.Maths import, as sibling files in the namespace do.

The behaviour has to stay a point transform, with translation applied as the comment says. `TryTransform3D` and the inverse path still need a look to confirm they match the new matrix type.

A test should check three cases:
- An identity matrix returns the input unchanged.
- A pure translation moves the point by exactly that offset.
- A combined rotation, scale and translation gives the same coordinates as the old implementation.